The gallery's scroll view has no rounded frame. It only carries a bare Text component. It should look like a translucent scroll-view background with rounded corners, with the edge softened by one screen pixel so it stays crisp at any resolution. A test should confirm this.

Right now GalleryScroll gives the scroll view a RectTransform, a Text component, and a ScrollRectMT whose content is the plate row. The Text exists only so the view is a raycast target for dragging. It draws nothing useful. I want a real rounded frame instead. A RoundRectGraphic from Beldero.Utils can replace the Text and still act as the raycast target. I give it radius 0.4, blur 0, and a white colour at 0.4 alpha so it reads as a scroll view's translucent background. The blur is left at zero on purpose. The material should probably work out a one-pixel blur from the main camera itself, since a hard-coded world-space blur would be wrong at other resolutions or camera sizes. Whether the component really does that still needs a look.

The test loads MainScene and runs two frames so the canvas and the material settle. It then reads materialForRendering from GalleryController.Instance.scrollView. It checks that _BorderRadius is 0.4. It checks that _BorderBlur equals 2·orthographicSize/Screen.height to four places, which is the world size of one pixel under the orthographic main camera.